Assigning a data-permission entry to a role fails whenever the chosen rule has no filter defined. Creating such an entry for a role and entity group should be accepted like any other, and the role should then get no data rows from that group. A rule without a filter is a legitimate setup, so administrators should be able to use it. The existing authorization test should cover this case. It should also still clean up after itself when a group ends up with more than one permission entry.

When a head entry is created, the authorization service looks up the rule's FILTERGROUPJSON by RULE_CODE and immediately calls FromJsonString on the result. For a rule created only with an Id and RULE_DESC, that lookup probably returns null. The conversion then fails, and the create request errors out instead of succeeding. The fix on the service side is a null-conditional call, so filterGroup is simply null for such rules. I still need to check that the code after it, which resolves entity ids from the group's lines and applies the filter, treats a null filter group as "nothing matches" and not as "everything matches". The test expects role 6 to end up with no rows for G2.

In the test, I add the case right after the duplicate-create check. It creates a rule "R-none" with no filter, then creates a head entry for ROLEID 6 on R-none and G2 and asserts Type 200. It then asserts that Roles("G2") does not contain RoleId 6. That pins down both halves: the request is accepted, and nothing is granted through an empty rule.

The new entry also affects teardown. Right now the cleanup reads the head rows for GROUP_CODE G2 and deletes only Rows[0]. With a second entry in G2, that would leave one row behind. Which row remains depends on ordering, so the later deletes of R2 and then G2 could hit the "still referenced" error and return 500. So teardown must delete every head row returned for G2, passing all their Ids to Delete. The assertions after that, that R2 and G2 delete with 200 and ReadConline reports a Total of 0, stay unchanged.